The C4 test for the inspection-entry lookups only checks an inspection type whose result codes are all current. Nothing catches the result lookup offering a filter code that has expired for the chosen type. I want the test to use a type that has both current codes and an expired one. It should confirm that only the codes in effect appear, in order, and that picking a result still fills its field.

Today C4_LookupsFillTheirFields picks application BP-2024-0002, opens the inspection-type zoom and selects row "4" (FINAL), then opens the result zoom. It collects every gFilterCodes$sel value from the page and expects exactly APPR, COMPLY and FAIL. That type probably has no expired codes, so the check would still pass even if expiry filtering broke. I am switching the selection to row "3" (FRAME). I expect its filter set to hold APPR, COMPLY, CORR, FAIL, PART and PASS plus an expired OLD code. The exact list equality then fails if OLD shows up, if a current code is dropped, or if the ordering changes. I am also updating the comment to say "codes in effect" so the intent is stated.

I prefer changing this existing step to writing a new test. C4 already walks the lookups in sequence, so reusing that flow avoids duplicating setup. Before relying on this I still need to check a few things. The seed data for row "3" should be FRAME with those codes, and OLD's expiry should fall before whatever date the app compares against. The later same-trip-inspection zoom may depend on the chosen type, so it needs a look. Selecting APPR afterwards still works because APPR remains in the list.